The test harness's doc comments describe mechanisms the tests may no longer rely on: the clock as read by libfaketime from FAKETIME_TIMESTAMP_FILE, and Shutdown as letting the test AppDomain unload. Misleading comments confuse anyone maintaining the tests, so they should match how the harness works now.

The summary on the Harness module lists what the tests share. It ties the clock to libfaketime reading FAKETIME_TIMESTAMP_FILE. The comment on Shutdown says it closes every form and ends the UI thread so the test AppDomain can unload. Both describe specific machinery. The clock is probably now set some other way, and the runner probably no longer unloads AppDomains. I still need to check the related code to confirm both. If they no longer hold, the comments point readers at the wrong thing.

This is a wording fix only. Shutdown's logic stays as it is: it returns early when pumpForm is Nothing and otherwise works through OnUi. I will describe the clock generically, without naming the mechanism, so the comment does not go stale again. For Shutdown I will state the purpose that still holds: ending the UI thread lets the runner end, since a live UI thread would probably keep the process running. Nothing here needs a new test.